When several people are released in one counting pass, a person released far from every count line can wrongly pick up the side result of the person handled just before. That produces a bogus count for them. Someone not near any line should never be counted, and their counted flag should be cleared.

In the per-person loop of the counter, `currentSmallestDistance` is reset to `ulong.MaxValue` for each person so the nearest-line search starts fresh. The side-of-line value, `vertexToLineDistanceVectorX`, is not reset. So when no line is close enough to a person, the value left over from the previous person is still there and decides which side they "ended" on. I'll reset `vertexToLineDistanceVectorX` to zero right next to the distance reset. Zero probably means "no side", so a person with no nearby line falls through to not counted. That is simpler than adding a separate "line found" flag, and it matches how the distance is already reset.

To check it in a test, I set one vertical line and two counted people. The first is left of the line with direction enter, so their side value is non-zero. The second is far below the line's start with direction exit. After `countPeople`, the second person's `counted` should be false and `counterValues` should stay all zero.